When an offline store bundle lists the same good on more than one line, such as gems at 10 and 5, nothing pins down what the store shows or a purchase delivers. Both amounts must arrive as one 15-gem line, and a test should guard that.

The offline store path wraps a JSON entry in `EngineOnline.OnlinePlatform.OfflineStoreItem`. `Game.Components.CRM.CRMStoreItemData` then builds the item list the player sees and receives, and it takes the player profile. I am not changing production code here. This probably means duplicate goods are already merged into one entry, but nothing pins that down. A regression could silently drop one line or show two. I add a `[Fact]` in the same `BootedGame.Play` style as its neighbours. It parses a bundle with two `hc` lines of 10 and 5 and asserts that `Items.Single()` has `Token.HCToken`.

For the quantity I avoid hard-coding 15. I compare against `new BundleItem(Token.HCToken, 15).Quantity`, because `BundleItem` may transform the raw amount, and the test should check the summing, not that conversion. `Single()` covers the "one line" part. The check stays on the store item data, which the comment says also drives what a purchase hands over. The test needs no async work, so it returns `Task.CompletedTask`.